The tilt logic in the Update method of NewBehaviourScript uses meaningless local names like num, num2 and quaternion. That makes it hard to see which input drives which rotation axis. Make the names say what they mean, with the object behaving exactly as it does now.

Right now Update reads the Horizontal axis into num and the Vertical axis into num2, each scaled by tiltAngle. It builds a quaternion with Quaternion.Euler(num2, the current local y angle, num), prints it, and slerps transform.rotation toward it by Time.deltaTime * smooth. So the vertical input tilts around X and the horizontal input tilts around Z, but a reader has to trace the Euler argument order to work that out. I'll rename them tiltAroundZ, tiltAroundX and target, which names the axis each value feeds and the role of the slerp goal.

This is a pure rename. The argument order, the print call, the slerp factor and the existing comment about deltaTime * smooth all stay as they are, so behaviour shouldn't change. Nothing outside the method refers to these locals, so nothing else needs touching. A check only needs to confirm that the same inputs still produce the same printed target and the same rotation.